The private nested class that holds the P/Invoke declarations for the i8017HW library has an opaque name, LANNOTRA, that tells a reader nothing about what it contains. Anyone maintaining the wrapper has to open it to learn that it is just the set of native entry points, and the name does not follow the usual .NET convention for such a class. I want the holder renamed to the conventional, self-describing name, with every public wrapper method still calling the same native functions. The public API and runtime behaviour must not change.

Right now the namespace pac8017HWNet has a private nested class, LANNOTRA, that declares the native imports against "pac_i8017HW.dll". Each public static wrapper forwards to one of its members: LibVersion, FirmwareVersion, LibDate, Init, ReadAI, ReadAIHex, the two averaging reads, SingleEndJumper, the gain and offset reader, and SetLED. The doc comment on the class already says what it is for: each EntryPoint has to match the exported symbol exactly, and the averaging reads are exported under pac_i8017H_ rather than pac_i8017HW_. The name LANNOTRA says none of that. Its meaning is unclear, so a reader has to go by that comment.

The fix is a pure rename. NativeMethods is the name .NET code analysis expects for a class that holds P/Invoke declarations, and readers recognise it at once. I also looked at other options the code suggests. I could rename the class after the library, or lift the declarations into the outer class so the wrappers call them directly. The first is still non-standard. The second mixes the extern declarations into the public surface and makes each native name sit very close to its wrapper name, which blurs which call is the raw one. Keeping a separate private nested holder and changing only its name leaves the structure exactly as it is.

Only the class name changes. The lib constant, the DllImport attributes, the EntryPoint strings and the signatures inside the class all stay the same, so marshalling is unaffected. In particular, the pac_i8017H_ReadAI_AVG and pac_i8017H_ReadAIHex_AVG names must keep their pac_i8017H_ prefix. The class stays private, so no outside caller can have referenced LANNOTRA, and the public method names and signatures do not change. LibDate keeps its 32-byte buffer and still passes it through AscArr2Str.

Every call site inside the outer class has to switch to NativeMethods, and that is all of the wrapper bodies. Any call site I miss will fail to compile rather than fail at runtime, so the build is the main check. I should still search the project for any other mention of the old name, for example in comments or elsewhere, and update it. One possible conflict is another type called NativeMethods already in the same namespace. Nested-type lookup would probably resolve to the inner class first, but it is worth checking so the name is not ambiguous to readers.

Behaviour does not change, so a test mainly needs to confirm the wiring still holds. One useful test uses reflection on the nested NativeMethods type and checks that every extern method has a DllImport for "pac_i8017HW.dll" with the expected EntryPoint string, including the two pac_i8017H_ averaging entries. That pins down the exact-symbol rule the comment describes. On hardware, or on a machine that has the DLL, calling LibVersion and LibDate should return the same results as before the rename.